Values that reach the data card without a keystroke are lost. A fuel figure pasted into a row is not carried into the flight plan when the box is left, the rows before it are not recalculated, and the DTC is not marked unsaved. TACAN boxes have the same gap. A saved Comm card loaded with Load DataCard comes back showing the mission's values rather than the saved ones. The card tests should load each card the way a user does, through the button and its file dialog, so that bugs like these are caught.

The round-trip test in DataCardTests fills every card box, saves, clears the boxes, and then reloads by calling LoadDataCard, FillDataCard, LoadCommCard and LoadBriefingCard itself. btnLoadDataCard does not use that order. For card 2 it calls LoadCommCard and then FillCommCard, so the mission's values are written over what was just read from the file. The test runs the loads in its own order and never calls FillCommCard, while the real button loses the Comm card. I am fixing the order in the card: fill from the mission first, then load the file. The test must go through the button so the bug cannot come back unseen.

Driving the button means answering a modal open dialog. I am adding an AnswerFile helper. It starts a 100 ms Timer that walks Application.OpenForms and looks for a form whose private "owner" field holds a FileDialog. When it finds one, it sets the private fileNameComboBox text to the saved file name and calls PerformClick on openSaveButton, the way a user types a name and clicks Open. These private fields belong to the dialog implementation this runs on, probably a managed one, so the helper breaks if that implementation changes. A hook in the card just for tests would avoid that, but it would leave the button's own path untested. The timer stops when it finds the dialog, and the caller disposes it after each click so that a dialog that never opens does not leave it ticking. The test sets Main.CurrentCard to 1, 2 and 3 in turn and clicks once for each. What the button does for card 3 still needs a look, since it is probably the briefing card.

For pasted values, the card gets Leave handlers on the fuel rows and TACAN boxes. They commit the value as KeyUp or TextChanged would and then mark the DTC unsaved. A fuel row takes its row number from the box name with Mid(Name, 8). When the row is the flight's last waypoint it also sets AltnFuel, and it does nothing if no mission is loaded or the text is empty.

The new fuel test opens flight 30 and sets blnCallsignSaved to True. It puts "9000" into txtFuel4 without a key and calls OnLeave. It then checks four things: FlightPlan(3).Fuel is 9000; FlightPlan(0).Fuel is above 9000, so earlier rows were recalculated; txtFuel1 shows RoundUp of that fuel to 100; and blnCallsignSaved is False.